Checking a folder in the archive browser tree and choosing Restore Selected should bring back just that folder. The current test skips the tree and adds a restore path by hand, so it never checks that the tree shows the archive's folders and files by their own names. That is the path users actually take.

The present test calls AddItemRestore with a path to a.txt and asserts that only that file comes back. It never touches threeStateTreeViewArchiveBrowser. When the tree fills a level, each child node gets its Text and Name from Path.GetFileName, with StripLastSlash applied for folders. The archive probably hands back backslash-separated paths, and under a runtime that does not split on backslash these calls could return the whole path instead of the last part. The nodes would then not be called "C", "data" or "sub", and checking one would not build the right restore path. Using the LongPathDirectory and LongPathFile name helpers for archive entries should give the short name.

The test should go through the tree as a user does. It expands from the root through C, data and sub, finding each child by Name, toggles sub, and calls UpdateSettings so the checked nodes become the restore set. It should then assert that sub\b.txt comes back as "archived b" while a.txt stays "local a", which shows the restore takes the checked folder and leaves its siblings alone.